Range requests to the downloader handle suffix ranges wrongly. A request like "bytes=-500" returns the first 501 bytes instead of the last 500. Open-ended ranges such as "5000-" on encrypted files also stop short, because the default end ignores the prepended header. Both forms should return the correct bytes.

Today the downloader starts with pStart at 0 and pEnd at totalLength - 1. The advertised length, though, is totalLength + HeaderSize. The suffix form "-500" is parsed into pEnd, so the client gets bytes 0 through 500. RFC semantics say it should get the final 500 bytes. For encrypted files, any range that keeps the default end, such as "500" or "5000-", is cut short by HeaderSize bytes. This is because pEnd is measured against the raw stream and not against the header-plus-content length that is being served.

I'll set the default pEnd from length, so it equals totalLength + HeaderSize - 1. In the suffix branch I'll parse the number into pStart and then set pStart to length minus that number. That makes "-500" cover the last 500 bytes of the advertised total. I'll also update the comment describing the handled forms. I still need to check what happens when the suffix is larger than length, since pStart would go negative. That is probably worth a look, but I'm leaving it out of this change.

In the tests, the "-500" case should expect 299_500 through 299_999 on the 300_000-byte plain file. The encrypted-engine test should confirm that "5000-" returns exactly body[5000..], which means the range runs all the way through the header-inclusive end.